Sanity never drops unless something happens to the player, so the low-sanity warning, the fog and the whispers almost never show in normal play. Sanity should wear down steadily while the game runs, so that ignoring it eventually brings on those warnings. It should not fall while the game is paused or while the player is busy with an entertainment project. The opening sequence should leave it untouched. The HUD tests currently expect exact sanity values, and they need to keep passing once sanity drifts during play. They also need to cover this new behaviour.

Right now `PlayerStats.currentSanity` only moves when something calls `ModifySanity`. The per-frame update advances `currentPlayTime` while the player is alive and does nothing else to sanity. I'm adding a slow drain in that update, taken from `Time.deltaTime`. It is skipped while dead or `isEntertaining`, and it runs at roughly 0.4 a second, enough to reach about a third in a few minutes. Because it uses `deltaTime`, pausing stops it for free, provided the pause sets the time scale to zero. The new test should prove that rather than assume it.

The catch is that these HUD tests were written for a value that held still. Several of them compare `currentSanity` or values built from it exactly. Others push sanity around with fixed deltas like `ModifySanity(-90f)` or `-60f`, which only land on the intended level if sanity had not moved since the test last set it. Now sanity sits a little lower after any wait or movement, so those calls miss their marks. The fix is to aim at absolute levels, `ModifySanity(target - Stats.currentSanity)`. I'll keep going through `ModifySanity` rather than writing the field, so any clamping and UI refresh still run. Exact checks become tolerance checks sized to the drain in the window involved. For the fog alpha at 20%, a 0.05 s wait costs about 0.02 sanity. That shifts the alpha by well under 0.001, so I switch from digit precision to an explicit 0.001 tolerance. The sanity fill gets 0.01. The debug-button check keeps its exact maximums, and current sanity gets a 0.5 margin for what has worn off since the click.

I could zero the drain rate in the test setup to keep the old exact numbers. Then the suite would stop exercising what players actually see, and the warning and whisper thresholds would never be reached by the drain itself. I'd rather let it run and tolerate it.

The overlay test changes in substance, not just in numbers. Setting sanity to 15.2 and waiting 0.05 s should give fog but no whisper pulse yet. After another second the drain takes it under the critical 15%, and the pulse should start. That shows the thresholds respond to drift and not only to direct hits.

The new test should pin down several things. First, sanity is still above 99.8 right after the opening is skipped, so the opening really doesn't drain it. Second, ten seconds of holding D costs about 4, landing near 96 within 0.2. Third, three seconds paused changes nothing. Fourth, from 30.2 the low-sanity warning is absent after 0.1 s and present a second later, once the drain has crossed the warning line. That last check depends on the warning threshold sitting between those two points, which the fog and warning code should still be checked for.

Elsewhere the same drift touches other suites. The building tests compare sanity after mini-games exactly and need margins. The gym gain is better measured relative to a value read just before the round. The save/load test has to take sanity out of its exact snapshot and compare it with a small tolerance, the same way it already handles play time.